The Paystack service contract returns untyped objects from transaction initialization, split lookup, bank listing and account validation. There is also no way to verify a transaction by its reference. Callers should get real typed results and be able to confirm a payment with Paystack, so the portal can validate student payments.

Right now IPaystackService is a placeholder that declares everything after CreateSubAccount as Task<object>. Every consumer has to cast or serialize blindly, and nothing on it lets the payment validation flow ask Paystack whether a reference was paid. I want the contract to use the SDK's own types. The InitializeTransaction overloads return Transaction, so a caller can read its Reference and store it as the gateway reference. validateAccountNumber and a new VerifyTransaction(string reference) both return Verification. Splits come back as IDictionary<string, long> and banks as IDictionary<string, string>. I keep these as plain interface types rather than inventing DTOs, since the SDK already models the shapes. This means importing the PayStackDotNetSDK Inits and Verifications namespaces, plus System.Collections.Generic.

The concrete PaystackService has to implement the new signature, including VerifyTransaction. Anything that used the object results, probably the controller and the portal validation, needs a look. A test should run a portal payment end to end: initialize, validate while unpaid (false), mark it paid, then validate twice (true both times) and check that the splits are recorded once.